The user-type repository's read methods open a new Contexto on each call and never dispose it, so database connections and context resources are left open until garbage collection. Listing all user types and looking one up by id should release their context once the data is read.

Today ListarTodos creates a Contexto, calls ToList on UsuariosTipo and returns it. ListarPorId parses the id with int.TryParse, creates another Contexto, runs FirstOrDefault on UsuarioTipoID, and returns the entity. Neither method disposes its context. The results are already materialized before the method returns, since ToList runs the query at once and FirstOrDefault returns a single entity. That means the context can be released right away without changing what callers get back. The sibling repositories get the same treatment, so I'm keeping this one consistent with them.

For ListarTodos I'll wrap the context in a using block around the return. In ListarPorId I'll call Dispose explicitly after the query and before returning temp. That path has no logic between the query and the return, so the explicit call is enough. A null result, from an unknown or unparseable id, still returns null.

One caveat: the returned entities become detached. Any lazy-loaded navigation property accessed later would then fail. Callers probably need a look for that. A test should confirm that both methods still return the expected rows or null.